Record editor forms reach the command router, the database accessor and the document view refresh through names that say nothing about their purpose. There is `FormattedLinkHost` built with a `CommandBinding` argument, `application.a()`, and `Document.c(...)`. Other forms reach the same members under yet other names. We want RecordEditorForm to use the same clear, consistent names as the other document forms. That makes the command routing, database access and view refresh readable and keeps every form on one vocabulary.

Today RecordEditorForm builds one static command router per type in its static constructor. It is a `FormattedLinkHost` created with the form's type and two typed nulls, `(CommandBinding)null` and `(FormattedLinkHost)null`. Its constructor registers the main record table through `((DatabaseContext)application.a()).a().a()`. Its UpdateDocumentViews override calls `Document.c((TaskSchedulePage)null, DocumentChangeLevel.Model)`, but only when Document is not null. None of these names says what the member does. The same refresh call appears in sibling forms as `k`, `b`, `NotifyChanged` and `UpdateViews`, so the gap is in naming, not in behaviour.

The router type becomes `AttributeCommandRouter`, the handler argument type becomes `MethodInvokeHandler`, the database accessor becomes `GetDatabase()`, and the view refresh becomes `UpdateDocumentViews`. I'm renaming at the declarations rather than adding wrappers or aliases beside the old names, which would leave two vocabularies alive. The typed nulls in the constructor call must change along with the parameter types. They probably select an overload, so dropping the casts could make the call ambiguous.

The chained `.a().a()` after `GetDatabase()` stays as it is for now. I'll leave it for a separate pass rather than guess at what it returns. The null check on Document and the Model change level stay untouched. Every other form that uses these members has to move in the same step or the build breaks. That includes NoteRecordForm, AppointmentForm, RecordDetailForm3, ContactForm, ProjectForm and WeekPlannerForm, plus whatever else calls them. A test should confirm that the static router still routes RecordEditorForm commands. It should also check that UpdateDocumentViews with a null Document does nothing, and with a Document present sends a Model-level update with a null page.